The re-assessment result control breaks when its AdminResult is set to null or to a result that is not a re-assessment result. The notes box binding then fails. It should simply leave the notes box unbound in that case, so the control can still be reused and rebound later.

The AdminResult setter stores the value through an "as" cast to ReAssessmentResult. Any other result type, or null, therefore ends up as a null _adminResult, and then BindControls runs. BindControls clears txtNotes.DataBindings. It then always adds a new Binding from "Text" to _adminResult's "Notes" with OnPropertyChanged. With a null data source, WinForms probably throws, or at least can't resolve the "Notes" member. Handing the control an unrelated result type therefore breaks it.

I'll keep the clear as it is, because a stale binding to a previous result must go on every set. I'll add the binding only when _adminResult is non-null. I prefer this to throwing in the setter, because the cast already signals that other types are expected and should be tolerated. I'll also update the setter comment so it says the box is cleared and rebound only for a non-null result. A test should pin down four things. Setting null leaves txtNotes with no bindings and no exception. Setting a non-re-assessment result does the same. Setting a ReAssessmentResult afterwards binds Notes. Setting null after a valid result removes the old binding.